The Dispose override names its flag parameter `A_0`, which says nothing about its purpose. The blip name and the settings loads also carry unneeded verbatim `@` markers and parentheses. Tidy these spots so the code reads clearly and follows ordinary C# conventions, with no change in behaviour for players or the settings files.

Today `Dispose(bool A_0)` tests `A_0` before removing `ballasBlip1`, and the parameter name is unclear. The conventional name for the managed-disposal flag is `disposing`, and renaming it lets the check read as intended. Because C# binds overrides by signature and not by parameter name, the rename does not affect the base-class hookup. The null guard on `ballasBlip1` stays, so disposal before SetupMarker runs is still covered. Elsewhere, `ballasBlip1.Name` is assigned `( @"Biker's Business" )`. The verbatim prefix does nothing there because the literal has no backslashes or quotes to escape, and the parentheses are redundant. A plain `"Biker's Business"` yields the same string.

Both `ScriptSettings.Load(@iniName)` calls use `@` on an identifier. That only lets a keyword serve as a name, so on `iniName` it is noise. Plain `iniName` refers to the same variable. I am deliberately not changing behaviour here, including the double load into `Config` and `Product`. There is nothing new to test. The build should still compile, and a quick run should show the blip with its name and remove it on unload.